Printing from the report preview window does not reach the printer under Mono: pressing Print produces no output. Users expect Print in the preview to send the report pages to the printer, the same as other print paths do. This needs fixing and covering with a test.

The preview form's btnPrint_Click just calls PrintDoc.Print(). Under Mono, the preview control leaves its own print controller attached to the shared PrintDoc, so a later Print() probably renders back into the preview instead of going to the real printer. The fix is to put a fresh StandardPrintController on PrintDoc just before printing. Using a new PrintDocument for the printer is the other option, but it would mean re-wiring the page-rendering handlers. Resetting the controller is one line and keeps the existing document.

For the test, I build a frmPreview with one small bitmap, intGraphsInPage set to 1 and a title. I show it, pump events, and click btnPrint. Then I wait for a PDF to turn up in the PDF printer's output folder under HOME. The PDF printer names its file after the document, so a file that already exists doesn't prove anything. The test therefore looks for a .pdf whose last write time is after a start time taken one second before the print, which also leaves room for timestamp rounding.